Several files in the site project, including a business-layer file, carry using directives for namespaces they no longer reference. Examples are the Site mappers, the Serpro CPF and CertidaoAutoridadeCertificadora APIs, and CnpjRaizV2. These unused imports clutter the headers, draw analyzer warnings and hide the real dependencies. The directives should be pruned so each file imports only what it uses.

In this business-layer file, the header imports Melsano.AmpliaRegNg.Site.Mappers, Melsano.SerproClient.Api.CertidaoAutoridadeCertificadora, Melsano.SerproClient.Api.Cpf and Melsano.SerproClient.Api.CnpjRaizV2. Nothing in the body probably resolves through them anymore. I am keeping Melsano.SerproClient, the CnpjEnterpriseV2 import and the SerproModels alias, since those may still be referenced. This is pure housekeeping with no behavior change. The same cleanup applies to other site files, such as controllers, services and repositories, that have similar leftovers, for example a stray Melsano.SerproClient.Model import.

I am deleting the directives rather than suppressing the warning or adding a global using. Suppressing or centralizing them would just hide the clutter, and the goal is headers that show real dependencies. The risk is an extension method or type that is only resolvable through one of the dropped namespaces, such as a mapper extension or a CPF API type. So before removing each import, I need to confirm the file still compiles. No new test is needed. The check is that the solution builds cleanly and the existing tests pass unchanged.